The report generator has two problems. In the F0/Fh data table, a new date header appears only when the weekday changes. Rows a whole week apart share a weekday, so they land under one header, and the table gets misleading headings. Second, the F0/Fh section and the Fd section both write their chart to the same image file. Whichever is saved last overwrites the other, so one section shows the wrong graph. The report should start a new header for each calendar date, and each section should show its own chart.

In the table loop, iTempDate holds an int that starts at -1. It is compared with (int)dtTimeVal.DayOfWeek, and a header built from beginT with the {DATE} placeholder is emitted only when that number differs. DayOfWeek carries no week, month or year, so a Monday row following a Monday row seven days earlier gets no new header. The fix is to compare calendar dates. I'll make iTempDate a nullable DateTime, start it at null, and compare it to dtTimeVal.Date. Null never equals a real date, so the first row still gets a header, as -1 guaranteed before. Using .Date means rows on the same day but at different times stay under one header. This only works if rows arrive in date order, which I assume the data already follows.

In the chart code, zgc.GetImage() is always saved as "F0FhChart.PNG", and strKSIPicName always points there too. bISF0Report already tells the sections apart. I'll pick "F0FhChart.PNG" when it is true and "FdChart.PNG" when it is false, and use the same name in both the save path and the {GRAPH_IMAGE_SOURCE} web path so they cannot drift apart.

Save errors are still swallowed, so a failed save can still leave a stale image from an earlier run. That is left as is. A test should feed rows exactly seven days apart and expect two headers. It should check that same-day rows share one header. It should also build both report types and check that each references its own image file.